On the ThreePhaseBasic meter pages, the Read Meter and Write Meter buttons stay enabled while a read or write is already running. A user can click again mid-operation and start a second handshake on the same serial session. Each button should be unusable while its own operation runs and should become usable again when the operation finishes, however it ends.

The read and write handlers do their work inside a try block. They set a WaitCursor, log the handshake, and talk to the meter through ProtocolExd. The finally block resets the meter, closes the COM port and restores the default cursor. The wait cursor does not block input, so a second click on the same button can queue another run that reopens the port or overlaps with the cleanup. I'll disable btnReadMeter or btnWriteMeter as the first statement inside the try and re-enable it at the end of the finally.

The finally runs on an early return after a failed handshake, on an exception and on normal completion, so the button always comes back. Setting the flag inside the try, rather than before it, keeps the pairing clear. I'll restore it last, after CloseCom, so no new click can arrive while the port is still being torn down. Each handler disables only its own button, so Read can still be clicked during a write. Sibling forms in ZENRATIX and ZENREVIK get the same pairing. A test should check that each button is disabled during its operation and enabled after a handshake failure, an exception and a normal finish.